On the product families screen, clearing the parent selection while a family is being edited crashes the screen. Clearing the parent should be allowed and should leave the edited family's settings, such as stock tracking, as they are. A test should cover this path.

The setter for SelectedParent in the product family list view model copies value.StockTracking into SelectedFamily without checking value. A cleared pick sets SelectedParent to null, and the setter then throws a null reference before the property change is raised. A combo box emptying its selection, or a reset when the list reloads, probably hits this path. The fix is to copy StockTracking only when a parent is actually given. I considered resetting StockTracking to a default when the parent is cleared. That would quietly change a value the user may have set on purpose, so leaving the family as it is seems right.

In the existing family test I plan to set GestionContext.Current.Company and load the screen through GestionDatabase.LoadScreenAsync, waiting until ParentList is filled. Then I pick the root family and set the parent back to null. The test pins down that the root is offered in ParentList and that clearing the parent does not throw. I also want the attachment save path to rethrow after logging, so failures reach the caller and are not swallowed.